The credits scene has no constructor today, so nothing sets it up. When the game moves to it, no background appears and no music plays. It should show its own full-screen credits background and play the title music on a loop, the way the other menu screens behave.

CreditsScreen declares the fields it needs: background, tiBackground, spriteBackground and bgmPlayer, plus the eexit flag and a finalizer. Nothing ever assigns background or the sprite, so the scene stays empty. The finalizer probably disposes the texture and the player, and with those still null it could fault; that still needs a look. The other scenes (TitleScreen, MusicMenu, LogoScreen) each build their sprites, and TitleScreen and MusicMenu their audio, in a public parameterless constructor, so I follow that pattern here. That keeps things consistent, and it matches how these scenes get created for transitions with a plain new call.

The constructor loads /Application/Image/creditsbackground.png into a Texture2D and wraps it in a TextureInfo and a SpriteUV. It scales the sprite to 960 by 544, like the other backgrounds, and adds it as a child. Music comes from AppMain.bgmTitle through CreatePlayer, with Loop set to true and then Play. I use the shared title Bgm instead of loading a new track, so the credits match the title music. CreditsScreen has to call Vector2 directly, so the file needs a using directive for Sce.PlayStation.Core. A test should build the scene and check three things: the background child exists, the music is playing, and the scene can be disposed or finalized without a null fault.